The P3R type bindings, starting with ABP_BtlCharacterBase_C, carry using directives for namespaces that do not belong to the toolkit's current layout, such as UE4_24, factory sub-namespaces and Delegate. The repr alias also points at a long generated TypesInfo path. The bindings should resolve against real namespaces, the UE5_4_4 types and a repr type inside the P3RTypes namespace, so the project builds cleanly and stays readable.

ABP_BtlCharacterBase_C is a partial class deriving from ABtlActor and implementing ITypeRepr<ABP_BtlCharacterBase_C_Repr>. Its header pulls in many namespaces: Common.Object, Common.Struct, several Factories.Interfaces sub-namespaces, UE4_24, Ptr and Common.Struct.Delegate. It also aliases the repr type to UE.Toolkit.Core.Types.Unreal.UE5_4_4.TypesInfo.UE.Toolkit.P3RTypes.Types.BP.ABP_BtlCharacterBase_C. That path mixes the toolkit's core namespace with P3RTypes. It is unclear, and probably not something that resolves anywhere. The other directives are probably stale too, and an unresolved using breaks the build. I'll keep only what the class needs: System.Collections.Generic, Interfaces, Factories, Factories.Interfaces, UE5_4_4 and Common.FunctionParam. I'll point the alias at UE.Toolkit.P3RTypes.ABP_BtlCharacterBase_C_Repr, which sits next to the class.

I'm keeping the alias instead of writing the repr name in the interface declaration. It is a single place to change, and the class body may use the short name. I need to confirm that ABP_BtlCharacterBase_C_Repr exists in UE.Toolkit.P3RTypes with exactly that name; otherwise the alias fails. The same cleanup goes across the sibling P3RTypes files. They drop directives such as Enum, Struct and Native_BaseClasses, plus the static FunctionParamFactory import, and each imports UE5_4_4 instead. For the files losing that static import, I still need to check that no unqualified factory calls remain. The test is a clean compile of the P3RTypes project, with ITypeRepr bound to the intended repr type.